Two problems in MissionGenerator. A generator built with the three-argument constructor (database, location database, generation rules) fails as soon as it generates, because its random, builder and caches are never set. GenerateMultipleMissionsByDifficulty can also hang forever or busy-wait, and missions made in quick succession can come out with the same IDs. Both constructors should give a working generator, and batch generation should finish promptly with distinct IDs.

Today the three-argument constructor only stores the two databases and rules, which its own summary admits. Any call that reaches _random, the builder or the caches then hits a null. The simplest fix is to chain it to the four-argument constructor with 999 as the ID limit, the same default GenerateMissionByDifficulty uses. That way both paths set up the same state. Its existing field assignments become redundant but do no harm. This also matters for the loop below, which will now read from _random and so needs it set on every construction path.

In GenerateMultipleMissionsByDifficulty, the loop adds Time.deltaTime to counterTime and only generates once counterTime is greater than a 1f waitTime. Time.deltaTime cannot change inside a single frame. So when it is 0 the loop never ends, and otherwise it just spins. A real delay would need the work spread across frames, which the caller does not expect. I drop the wait instead: waitTime becomes 0 and the test becomes greater-or-equal, so each pass makes one mission, including when deltaTime is 0.

The loop also creates a fresh System.Random on every pass. Default-seeded instances made in quick succession can repeat the same ID sequence. Seeding each new Random from the previous _random.Next() keeps the sequences apart without adding shared state.

Tests should check three things. A generator from the three-argument constructor generates without a null error. Batch generation returns exactly the requested amount when deltaTime is 0. IDs from back-to-back batches are probably distinct.